The ETL console program's entry point is full of misspelled identifiers. There is `_logFilesDaysToKey` (it should read "Keep"), `InitaliseApplication` and `InitaliseLogLevel` (missing an "i"), and `LoadAvailalbleTasks`. The log cleanup also stores a cutoff timestamp in a local called `daysToKeep`, which is not a count of days. These names make the code harder to read and to search. I'd like them corrected, and the cutoff given a name that says what it holds, with no change at all in behaviour. The same tidy-up applies to a cryptic single-letter local in one of the task classes.

Right now the static constructor of `Program` reads two settings into static readonly fields. `_logFilesMaxToKeep` comes from `GetLogFilesMaxToKeep()` and `_logFilesDaysToKey` comes from `GetLogFilesMaxDaysToKeep()`. The second field's name is a typo; it means days to keep. The rest of the class has similar slips. `InitaliseApplication()` builds the `CommandLineApplication`. `InitaliseLogLevel()` checks `_verboseFlag` and runs at the start of `Version`, `List`, `Run` and `Test`. `LoadAvailalbleTasks()` reflects over the assembly's defined types to find the `ReportingTask` set, and both `List` and `Run` call it.

None of this is a functional bug. It is only friction. Anyone searching for "Initialise" or "Available" misses these methods, and a misspelled name makes a reader wonder whether a second, correctly spelled version exists somewhere. The log cleanup is worse for comprehension. `var daysToKeep = DateTime.Now.AddDays(_logFilesDaysToKey * -1)` gives a `DateTime`, not a number of days, yet the next line compares `f.LastWriteTime < daysToKeep`. Read literally, that looks like comparing a date against a count.

The plan is a straight rename. `_logFilesDaysToKey` becomes `_logFilesDaysToKeep`, the two `Initalise*` methods become `Initialise*`, and `LoadAvailalbleTasks` becomes `LoadAvailableTasks`. The cleanup local becomes `cutoffDate`. I am keeping the British "Initialise" spelling rather than switching to "Initialize". That matches the code's existing style, and the aim is only to fix the typos. I also considered renaming the field to mirror the getter name, `GetLogFilesMaxDaysToKeep`, which would mean adding "Max". I prefer the smallest correction of the misspelling. That keeps it consistent with its sibling `_logFilesMaxToKeep` as it stands, and the pair still reads clearly.

Every identifier here is `private static` inside `Program`, so no outside caller can break. Still, each call site has to be updated or the build fails. That covers `Version`, `List`, `Run`, `Test`, the application setup in the main method, and the cleanup routine. The compiler will catch any I miss. Reflection over the assembly only looks for `ReportingTask` types, so the method names should not matter to it, though I'll check nothing looks them up by string. The comparison in the cleanup stays exactly as it is: files whose `LastWriteTime` is strictly before now minus the configured days are deleted. The edge cases therefore stay the same as today. A file written exactly at the cutoff is kept, and with a configured value of zero the cutoff is "now", so every file older than this moment goes. I am deliberately not touching that logic.

In the same pass I'm tidying a task class that builds its `BatchControl` list from a local named `c`. That local holds `Batch.Instance()`. Renaming it to `batch` makes the long ternaries over the ContentView max/last-updated controls and row-version controls readable, and the values they produce stay identical. Other files in the same sweep probably have similar single-letter or misspelled names worth a look.

Because this is behaviour-preserving, testing should pin down that nothing moved. The `list` command should still print the same task names in name order. `run` with and without explicit task names should still select the same tasks. The log cleanup should still delete files older than the configured number of days and keep newer ones. A test that creates a few files with set write times on either side of the cutoff would lock in the strict less-than comparison, so the rename provably changed nothing.